The cycle-summary parsing code has accumulated redundant noise that makes it harder to read and review. A loop variable is copied into a second variable for no reason. A value that is already a string gets converted to a string again. Casts are applied to expressions that probably already have the target type. I want these cleaned up so the code says only what it means, with no change to the produced summaries, curve lists or assigned cycle IDs.

The loop over existingCycleIDList copies each Int64 `count` into `count1` and then only uses the copy. That pattern exists to avoid capturing a foreach variable in a closure, but no lambda is involved here, so the copy adds nothing. I can use `count` directly in the ContainsKey check, the Remove call and the append to oldCycleCounts. The "ActualChargeBeginTime" entry wraps System.Convert.ToString(...) in a trailing .ToString(), which only converts the string again. Dropping it makes the line match the "ChargeBeginTime" line above it. That line still uses ToUInt32 while this one uses ToInt32. I leave that asymmetry alone, because changing it would alter which inputs throw.

The other two casts are probably redundant because of the declared types. In the curve-building loop, `value` is compared with `!=` against a List<String> element and passed to pair.Add, so it is probably already a String and the (String) cast does nothing. In the CycleId assignment, ChargeCycleCountTocycleSummary[key] is cast to Hashtable before Add. If the collection is declared with a Hashtable-like value type, the indexer already exposes Add(key, value) and the cast can go. I need to confirm both declarations in the file before removing the casts. If either were object-typed, the code would no longer compile. The compiler would catch that, so there is no silent behavior change.

None of this should change runtime behavior. A regression test should parse a representative record set and check three things: old cycle counts are removed and listed in oldCycleCounts, ActualChargeBeginTime falls back to actualStartTimeStamp plus one when empty, and CycleIds are assigned sequentially from the max plus one, unchanged from before.